When the hook-editing command or the hook-reversal command changes an entity, undoing it does not bring back the entity as it was before the edit. Undo should restore the original shape, so users can safely back out of either operation.

In both routines, each segment in ss goes through XuGaiWanGou2 or WanGouFanXiang, which report s1 and s2. When either is true, revok is set and the segment is edited. Only after the loop, when revok is set, does the code add a RevokeModify for e and call e.Created(). A RevokeModify probably captures the entity's state when it is built. If so, building it after the loop captures the already-edited state, and undo has nothing older to return to. The modification probably happens inside the block that sets revok, but I still need to confirm that in the helpers.

I want to create the undo record at the first point where a change is known to be coming. That means right after the helper call and before revok is set, guarded by !revok so it is added only once even when several segments change. e.Created() stays after the loop so the entity is refreshed a single time. If no segment changes, no record is added, the same as now. A test should edit or reverse hooks on an entity with several affected segments, then undo, and check that the original geometry comes back and that only one undo step was created.